When a device reports a value that can't be read as a number, the bridge logs a format error but still pushes a value, so the control jumps to zero. Slider controls fed from a switch or from a value with decimals make the update loop fail instead of following the source: a switch turned on should put the slider at full, and off should put it at zero. Bad input should be logged and leave the control untouched. Saving the configuration should also accept plain JSON as it arrives, without rewriting escaped quotes first.

In the value-parsing branches, each case calls `float.TryParse` with `DecimalSeparatorFormat`. On failure it calls `EVEdebug` with a "number format error" message and then falls through to `c2.updateValue`. A failed `TryParse` leaves `floatValue` at zero, so the control is driven to 0 (or 0 scaled by 1000) every time the source sends something unreadable. That is worse than doing nothing, because a glitch in the source value turns a light off. The fix is to `break` right after logging. In a C# switch that leaves the case, skips the update, and keeps the control at its last good value.

Both `eveslider` branches have a different problem. They compute `demandedBrightness` with `Convert.ToInt32(c.value.ToString())`, which throws on "True"/"False" and on decimal strings like "500.5". It also depends on the current culture rather than `DecimalSeparatorFormat`. Even when the conversion works, the raw `c.value` is passed to `updateValue`, not the integer used in the comparison. So the threshold check and the written value can disagree in type.

I'll put the conversion in one small static helper that both branches call. It tries `bool.TryParse` first and maps true to 1000 and false to 0, because the slider works in thousandths. Otherwise it parses as a float with the same `NumberStyles.Float` and `DecimalSeparatorFormat` used elsewhere in the loop. It returns false when neither parse succeeds. On false, each branch logs the same "number format error" style message and `continue`s, so that control is skipped and the rest of the loop goes on. On success, the parsed `demandedBrightness` is what gets compared and what gets passed to `updateValue(..., this, 100)`. I could have added bool handling inline in each branch, but the two blocks are nearly identical, and one helper keeps them in step. The existing ±40 dead band stays as it is, so a switch at TRUE with the slider already at 980 still does nothing.

Edge cases: `Convert.ToInt32` on a float rounds rather than truncates, so fractional thousandths land on the nearest integer. `currentBrightness` is still read with `Convert.ToInt32(c2.value.ToString())`. That is probably fine, since the slider's own value should already be an integer, but it's worth a glance. A null `c.value` would still throw on `ToString()`. I'm not changing how that is handled here.

In `updateInfo` I'm dropping the `Replace("\\\"", "\"")` before `JsonConvert.DeserializeObject<PluginConfig>`. Blindly unescaping quotes breaks any config string that legitimately contains an escaped quote. The caller side needs a look to confirm it now sends plain JSON, or saving will fail to deserialize. Tests should check these points. An unparsable numeric value logs and leaves the control unchanged instead of setting it to zero. "True" and "False" drive a slider to 1000 and 0. A decimal string parses using the configured separator. Garbage on a slider logs and skips it without stopping the other controls. A config containing an escaped quote round-trips correctly.